When importing export invoices for GSTR-1, the taxable value and cess amount for each rate are sometimes wrong or the import fails. If the first row of an invoice has a blank taxable value or cess cell, the total for that rate is saved as zero, even when other rows at that rate carry amounts. In other cases the import stops with a cast error when the rate total comes back empty. This affects the plain export layout, the layout without cess and the layout with a differential percentage. Totals should reflect every row at the rate, and blanks should simply give zero.

In each of the three export-invoice import paths, the code takes a representative row, foundRow1, reads its rate column, and then sums the taxable value and cess columns across foundRowt for rows sharing that rate, using the rate-column filter or "IS NULL" when the rate text is empty. The sum is cast straight to double. Before summing, though, the guard checks only whether foundRow1's own taxable or cess cell is non-empty. For the cess layout that is index 8 and 9 against the sums of F9 and F10. For the layout without cess it is index 8 against F9. For the differential layout it is index 9 and 10 against the sums of F10 and F11.

That guard tests the wrong thing. The decision to use the aggregate depends on a single cell that has nothing to do with whether the aggregate exists. If foundRow1 has a blank taxable or cess cell but sibling rows at the same rate have values, the whole sum is skipped and dblTaxableVal or dblCessAmt stays at 0, so real amounts are silently dropped. The reverse also happens. The cell can be populated while Compute returns DBNull, and then the (double) cast throws. One likely cause is a rate that reads as "" from ToString() but is not actually null in the table, so "IS NULL" matches nothing. Another is a column whose values are all null for the matching rows.

The fix is to guard on the thing being cast. I'll test the Compute result with Convert.IsDBNull, using the same expression and filter, and only cast when it is a real value. A DBNull sum then leaves the preset 0, and any non-null sum is used no matter what foundRow1 happens to hold. Storing the Compute result in a local would avoid evaluating it twice. But the surrounding code already repeats these long expressions inline, and these tables are per-invoice and small. I'll mirror the existing one-liner form so the three blocks stay parallel and easy to compare. The cost is a second filter-and-sum per column.

Edge cases are mostly about the filter. When the rate is empty the filter is "F8 IS NULL" (or "F9 IS NULL" in the differential layout). That matches truly null cells but not empty strings, and with the new guard that case now yields 0 instead of an exception. Whether it should instead match empty strings probably deserves a separate look. The (double) cast still assumes the column's sum type is double. If a column is typed decimal or string, the cast or Compute itself would still fail. That is unchanged here and probably needs checking against how the sheet is loaded. Rates that are not numeric would also break the "F8=" expression, which is also untouched.

Nothing else needs to change for the fix. All three paths, the cess, non-cess and differential layouts, need the same adjustment to both their taxable and cess guards where present. The insert statements and parameter binding that follow read dblTaxableVal and dblCessAmt as before. One thing still needs a look: whether other sections of this file that build B2B or similar records use the same single-cell guard pattern and should be aligned.

A test should import an invoice whose first row at a rate has a blank taxable value while a later row at that rate has one. The stored TaxableValue should equal that later value, not zero. It should do the same for cess. It should also cover an invoice where every cess cell is blank, which should store zero without error. It should cover a row with an empty rate, where the import should complete. And it should run once per layout, including the differential-percent one with its shifted columns.